The hook classes under On.renrovia.Scripts, such as PConstantRotation, mix two kinds of code in one class body: the orig_/hook_ delegate types for Update and the constructor, and the events that register hooks through HookEndpointManager. That makes them hard to read and maintain. The delegate declarations should be kept apart from the event wrappers. Mods that write On.renrovia.Scripts.PConstantRotation.hook_Update or orig_ctor, or subscribe to the Update and ctor events, must keep compiling and behaving exactly as they do now.

Right now PConstantRotation is a plain static class. It declares orig_Update and hook_Update, then the Update event, whose add and remove look up the instance Update method by reflection with Type.EmptyTypes and pass it to HookEndpointManager. After that it declares orig_ctor and hook_ctor, then the ctor event. Each delegate carries EditorBrowsable(Never) and XML docs. The events are the only part anyone subscribes to. The delegates are boilerplate whose shape follows directly from the hooked method's signature.

I plan to mark the class static partial and take the four delegate declarations out of this body, leaving only the events. The delegates then go into another partial declaration of the same class. Because they stay nested in PConstantRotation, the qualified names callers use today still resolve, and the event types hook_Update and hook_ctor bind the same way. I could move the delegates to namespace level or replace them with a shared generic delegate. Either would be less code, but both rename public types and would break existing mods, so I am not doing that. The other part has to match exactly: it must also be static partial, sit in namespace On.renrovia.Scripts, and keep the same parameter lists, the EditorBrowsable attribute and the docs. If any part lacks the partial modifier, the build fails.

The same split applies to PChildRot, PChildBehaviours (including StepUpdate) and PRotatorLookAt in the Bursted.Rotators namespace, and probably to other hook classes too. I should still check that every event's delegate type is declared exactly once across the parts. A test should compile code against the qualified delegate names. It should use reflection to confirm that the nested delegate types keep the same Invoke signatures. Finally, it should add and then remove an Update hook and a ctor hook, confirming that removal with the same delegate instance detaches it.